When table metadata is requested for a specific catalog, schema or table name, the request is sometimes widened so the cache fills with a broader set. The caller then gets that whole broader set back, including tables it never asked for. This happens both for a fresh fetch from the source and for the path that stores results into the metadata cache. Column lookups under full metadata loading have a similar issue. Callers should get only the tables, and the columns, that match the names they asked for, while the cache still keeps the wider set.

In GetTables, the requested catalog, schema and table are turned into widened keys (queryCatalog, querySchema, queryTable) so that a single source call can fill the cache more broadly. The widened result goes into the cache through cache.SetTables and is logged, and then the same array flows on to the caller. The only later narrowing is by table type, because the type list was widened too. LoadTables behaves the same way: it fetches with the widened keys text, text2 and text3, clears and sets the cache, and returns the raw array. As a result, a request for one table can return every table in a schema or catalog. The XML doc on LoadTables already says the keys are widened, but it says nothing about narrowing them back.

The cache should keep the widened set, so I only narrow what goes back to the caller. I'll add a FilterByName helper next to the existing type filter, built the same way with a TableInfoCollection. It compares catalog, schema and table name with StringUtil2.EqualsIgnoreCase, treats a null filter name as "match any", and returns null for null input. At each call site I pass the original requested name only where the widened key is null, and null otherwise. That way the filter applies only to the parts that were actually dropped. In GetTables the filter runs only when one of the query keys differs from the request, so the common case with no widening skips the extra pass. Filtering inside cache.SetTables is not an option, because the cache has to hold the full set for later requests.

For columns, when "Columns" is a full-metadata type, LoadColumns probably loads more than the one table requested. Instead of trusting its return value, I'll re-read from cache.GetColumns with the exact catalog, schema and table, inside the same insert lock. This assumes LoadColumns has stored the columns in the cache by then, which still needs a check. I'll also update the LoadTables doc comment to mention the narrowing.

Tests should cover several things. Requesting one named table, under a configuration that widens the keys, returns only that table, and the cache still holds the wider set. A request whose case differs from the source still matches. A null requested name returns everything at that level. A null source result stays null. Type filtering still applies after name filtering. Under full column metadata, GetColumns returns only the columns of the requested table.